Saving a meeting plan through /api/PP/SC/CreateMeetingPlanSet does not work today. Both timed plans and hand-run plans should be stored with their departments. A hand-run plan should also, right away, give each department head a meeting of the plan and a task to hold it. Without this, safety meetings are never planned or assigned. Any failure should be reported as a system error.

The notification task service interface exposes SendNotificationTask and GetTaskEndTime, but nothing that stores a meeting plan. The meeting plan endpoint probably expects such methods, and the solution probably does not compile as it stands. One FM entity declares APPROVE_ROLE_ID twice, and several files import namespaces such as NORNEZA.MS.Domain.Entities.PF that probably no longer resolve, so those imports need a look too. I am adding two methods to the interface. One stores the plan and, when run is set, creates meetings and tasks immediately. The other only stores the plan, leaving the plan runner to create meetings on schedule. I put them in this service rather than the controller because InsertUserNoticeTaskModel and the task end-time logic already live here. Both share one save helper, so the plan, its departments, meetings and tasks commit in a single transaction. A failure returns ErrCodes.SystemError instead of leaving partial rows.

There are several edge cases. Departments without a head are skipped, and so are heads whose user record is missing. A plan without CONTENTNAME_ID gets no agenda row and a null name. SafeCheck and FireCheck meetings take form code SC028, while every other meeting type takes SC032. The interface needs the Infrastructure.Core and SC entity usings. The test host must register ISCMTMeetingService. The test should post one timed plan and one hand-run plan and check the following:
- both plans are stored with the head as creator, with two department rows;
- exactly one meeting exists, tied to the hand-run plan, that head and that department;
- its task is assigned to the head with SC032.